Node types registered for runtime through LoadForRuntime stop working as soon as a FlowStateMachine is built. Their creators are wiped, and registering a type that LoadForEditor already added throws. A run that throws or is cancelled also leaves the machine unable to start again. Runtime-registered nodes should keep their creators, and the machine should stay restartable after a failed run.

Today the FlowStateMachine constructor calls FlowTypeDefines.Refresh every time. Refresh clears both registries, so any creator added through LoadForRuntime before the machine is built is lost. LoadForRuntime uses Dictionary.Add, which throws when the type is already present. That is exactly the case after LoadForEditor, which registers the type with a null creator through AddNodeByType. I'll make LoadForRuntime assign by indexer so it replaces the earlier entry. It still throws if the registry is null. In the constructor, I'll call Refresh only when the built-in "Start" creator isn't registered yet. That way a second machine doesn't erase custom types. I'll update the Refresh doc comment to match.

A null creator can now sit in the registry, so InvokeFlowCreator must skip an entry whose value is null and fall through to its own creators rather than invoke null. Separately, Start sets _state back to Ready only after Run returns normally. I'll wrap Run in try/finally so an exception or cancellation also resets the state.

Tests should pin two things. A LoadForRuntime creator must still run after a machine is built. A machine whose node throws, then cancels, then succeeds must start all three times.